The ElreVia framework types this CoE parameter filter depends on now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The filter still points at the old namespace, so it no longer compiles against the current framework assemblies. It should build against the new namespace and keep its behaviour, so the CoE parameter editor keeps working.

This class implements the ICoEParametersModelFilter contract from the editor's Itf namespace. It imports Core.Components from _3S.ElreVia. Its ParameterIsShown, GetParameterIndex and GetParameterSubIndex methods name IDeviceObject through a fully qualified global::_3S.ElreVia.DeviceObject path. The interface declaring those methods is moving to PELTELOR.ElreVia.DeviceObject.IDeviceObject, along with the sibling filters and other editor code. If this file is left on the old names, it either fails to resolve the types or no longer matches the interface signatures. The fix is to move both the using directive and the global:: qualified parameter types to PELTELOR.ElreVia.

I keep the global:: prefix and the fully qualified form rather than switching to a plain IDeviceObject through a using. The qualification probably guards against a clash between names, and keeping it makes this a pure rename with the smallest risk. The method bodies stay as they are: the null checks and the pass-through return of index and subIndex don't change. Any other file still on _3S.ElreVia needs the same treatment, and a search of the project for leftover _3S references is worthwhile. A test only needs to confirm that the filter still builds against the interface and that, given null devObj or item and ordinary inputs, the three methods return the same values as before.